Two VFX tests repeat the same setup. UnknownPrefabSpawnsNothing and BadColourLeavesCopyUncoloured each change one config setting, perform a perfect parry, and capture the log of the frame that follows, all written out inline. That duplication makes the tests noisy and makes it easier for them to drift apart. The tests should share this step so that each one reads as only its setting value and its assertions.

Both tests build the same block. They declare an empty log string, call Host.With with a config entry and a value, and inside it call Host.Block(player, 0.05f, Host.Hit(40f)). They then capture the output of Host.Frames(1, 0.01f) into the log. The only differences are the entry (PPRConfig.VFXPrefab or PPRConfig.VFXColorHex) and the value ("vfx_missing" or "#ZZZZZZ"). I plan to pull this into a private static helper that takes the player, the ConfigEntry<string> and the value, and returns the captured log. The player has to be passed in rather than created inside the helper. The colour test inspects Effect(player) afterwards and the prefab test checks player.transform.childCount, so both still need their own reference.

I considered having the helper take a lambda that applies the setting. That would be more general, but both current callers only change a string entry through Host.With, so a typed ConfigEntry<string> parameter keeps each call to one line. The timing values, hit damage and frame count have to stay exactly as they are, because the perfect-parry window depends on them. The assertions stay as they are: the Korean log messages and the checks on child count and light colour. The refactor changes no behaviour, so both tests should still pass unchanged. Other tests in this class that use the same pattern should probably be moved to the helper too, and I still need to look at them.